The boss character has two movement methods, FollowTruck and the jump-to-boat routine, and each one contains its own copy of the same "run to a point" logic. That logic kills the current tween sequence, sets the run state and facing direction, and starts a linear move at running speed. Because it exists twice, any fix to speed, direction or the sequence handling has to be made in both places, and the copies can drift apart. I want this duplication removed so the run behaviour lives in one place. Both methods must behave exactly as they do now.

Right now FollowTruck and the jump method each start the same way. They read the container's current x, call Kill on _currentSequence, and put the spine controller into the Run state, facing the direction AnimationUtils.GetDirection gives between the current x and the target x. Then they build a fresh DOTween sequence with a linear DOMove whose duration comes from AnimationUtils.GetDuration using RUNNING_SPEED and 0.2f. After that they diverge. FollowTruck appends a callback that switches to Idle. The jump method appends a callback that switches to Jump, then a DOJump, then more steps that end in the paddle animation and onFinished.

The cleanest fix is a private helper, RunTo(Vector3 endPosition). It does the kill, state change, sequence creation and move append, assigns the result to _currentSequence, and returns it. It has to both assign and return. Returning lets the callers chain AppendCallback in one expression. Assigning keeps the jump method working, because that method keeps appending to _currentSequence directly after the first callback, and those appends must land on the new sequence. I could have passed an "on arrival" callback into the helper instead. But the jump path appends several more steps, so returning the Sequence fits both callers better.

The order of operations needs care. The starting x must be read before the old sequence is killed, the same as today. Killing does not move the transform back, so the value is the same either way, but I keep the order anyway. The Run state must be set before the new tween starts. The jump method still reads jumpOffPosition and jumpToPosition at the top. Its local x goes away because only the helper needs it. The jump's own duration calculation uses jumpOffPosition.x rather than the current position, so it does not depend on that local.

No other callers change. This is an internal refactor and the public signatures stay the same. A test, if one is practical with DOTween in play mode, should check a few things for both entry points. The spine state goes to Run with the correct direction at once. The container ends at the target position. The final state is Idle for FollowTruck, and Jump followed by paddle plus the onFinished call for the jump routine. It should also check that calling one method while the other's sequence is still running kills the earlier sequence, so its callbacks never fire.